Converting a method template entity back to the version 1 format no longer works. Version 1 now keeps its own instrument-type and method-template-type enums, separate from the newer ones. Version 1 files still need to come out with the template type and supported instrument types intact.

The method in MethodTemplateEntityConverterVersion1To2 that builds a Version1.VersionedMethodTemplateRoot copies `SupportedInstrumentTypes` by selecting `t.InstrumentType`. It also assigns `MethodTemplateType` straight across. That only works while both versions share one enum type. The versioned method template enum is being reshaped alongside this (Mdl, Immobilization, MethodRun, Tool, Griffin, Other), and version 1 probably keeps its own Version1.VersionedInstrumentType and Version1.VersionedMethodTemplateType. So the direct assignments no longer type-check.

There are two options: an explicit cast to the Version1 enums, or a mapping dictionary like the VersionedToNonVersionedMap used elsewhere. A cast is the smallest fix. It is correct only if the underlying numeric values of the two enum sets line up, which I still need to check member by member. A mismatch would not fail loudly; it would silently write the wrong type. The null case for SupportedInstrumentTypes carries over through `?.`.

A test should convert an entity to version 1 and back. It should assert that every method template type and instrument type keeps the same meaning after the round trip.